When the application worker is told to wait for the sub-processes of a program it starts, a program that has no message loop, such as a console tool, makes the whole step fail. The worker then reports the unexpected-exception code instead of waiting for the program to finish. The same happens for a matching sub-process in the wait loop. The worker should simply wait for such programs to exit. The started process and the inspected sub-processes should also have their handles released. The wait-time limit should be checked against the value that is actually used.

Today the worker starts the program with Process.Start. In the branch that waits for sub-processes, it calls process.WaitForInputIdle and then polls HasExited every 2 seconds. WaitForInputIdle throws InvalidOperationException when the process has no graphical interface. The comment already admits this: the exception escapes to the general catch, which logs the message and returns s_ExitCodeUnexpectedException, the -888 code. The same call on tempProcess, inside the loop over matching sub-processes, has the same problem. For those programs the 2-second polling loop never runs, although it is exactly what they need.

I could test up front whether a process has a window, but MainWindowHandle is unreliable while a program is still starting. Catching InvalidOperationException around each WaitForInputIdle call is narrower and matches the documented failure. After the catch, the existing HasExited loop does the waiting. InvalidOperationException is also thrown when the process has already exited. That case falls through harmlessly, because HasExited is then true and the loop ends at once. I only catch that one exception type, so other failures still go to the general handler as before.

Neither the started Process nor the tempProcess objects are ever disposed, so their handles stay open until finalization. I move the declaration of process above the try block and dispose it in a new finally, so it is released on every path, including the error paths. The null check matters because Process.Start can return null and because an exception can happen before the assignment. Each tempProcess gets disposed at the end of its loop iteration, after the needToWait decision. I still need to check that nothing reads it after that point.

The range check tests waitForApplicationTime > 0 but compares the property WaitForApplicationTime against 2147483. That is probably the same number in most cases, but the local is what gets multiplied into milliseconds, so both bounds should use the local. A test should start a console program through the sub-process wait path and confirm the worker returns that program's real result, not -888. It should also confirm that a wait time of exactly 2147483 still converts to a bounded wait, while 2147484 keeps the unlimited -1.